The Configuration Manager integration can update an existing management controller record, but it has no way to bring a new rack server into the site. After the import-servers wizard has read a server's details from its controller, that server should become a device in Configuration Manager. Its controller record should then be stored with the controller's address, subnet, MAC, model, description and login details, and the password should be kept encrypted with the site code. If the site refuses the import, the caller should get a readable error. Running the import again for the same server should update its record rather than add a duplicate.

Right now the update path looks up the controller record by ResourceId with FindInstance. If it finds nothing it returns false. If it finds the record, it copies each entry of the property dictionary into the record's StringValue and calls Put, all inside a try/catch that logs through CIMCApplicationLogger. That only works for a record that already exists and already has a ResourceId. Nothing here creates the device in the site, so a server found by the wizard has no ResourceId to tie its record to.

The device has to come first. I'll call SMS_Site's ImportMachineEntry through connection.ExecuteMethod and pass in the server's serial tag as NetbiosName, its UUID as SMBIOSGUID and its host MAC, with OverwriteExistingRecord set to true. If ReturnValue is non-zero I return a plain message and write nothing. If it is zero I take ResourceID from the result and store it on the controller record. To find that record I search by SerialNumber, not ResourceId, because a re-import with overwrite can hand back a different resource. When the search finds nothing I create a new instance of CIMCClass. I'll pull the loop-and-Put out of the update method into a static Save helper so both paths write the same way. The site code used to encrypt the password comes from the connection's ConnectedSiteCode named value, and I'll wrap that in a small property. The method returns an empty string on success, which matches how the collector thread reports errors as strings.

There are some edge cases. The collector reads the host MAC and the controller's subnet and MAC with null-conditional access, so any of them can be null. I need to check how ImportMachineEntry and the StringValue setter handle nulls. Port is already a string, and IsSecure gets written as its ToString. Unlike the update path, this method has no try/catch, so provider exceptions reach the caller. The wizard code that calls it probably has to catch them and log them, and that still needs a look.

The new types live in Calranex.Integration.Types, so the file needs that using. A test should pin down four things: a rejected import returns the message and saves no record, a first import creates a record carrying the ResourceID from the import, a second import of the same serial updates that record instead of adding another, and the stored password is the site-code-encrypted value, not the plain text.